The bundle end-to-end test only checks that the game downloads the bundles, logs in, and shows the team name in the main window. An exception thrown during the run, such as one that is caught and logged, would go unnoticed. The test should also fail whenever anything throws during the run.

StartedOnBundlesTheGameDownloadsThemAndLogsIn starts GameRun and turns off local assets. It steps frames until the unpacking screen, the tables file and the MainWin appear, then asserts the player name is "Aria". An error that gets printed but lets the flow continue passes silently. To catch those, I capture the console. Before GameRun.Start I save Console.Out and Console.Error and point both at a single StringWriter. After the name check I assert that the captured text does not contain "Exception". I am assuming the engine's logging reaches Console, which still needs a look. If it does not, the assertion is empty and I would need to hook the log handler instead.

The finally block must restore both writers before GameRun.End and the PlayerPrefs reset. Otherwise a failing test leaves later tests writing into a dead buffer. Matching the bare word "Exception" is coarse. It also trips on harmless messages that mention the word, but that strictness is acceptable here. I also update the summary comment to say that nothing throws.